The virtual-directories site view fails to build its Details and Actions user controls, and the apps site view has the same problem. The page code creates these controls directly through class names that the code-behind cannot resolve in the form it uses, so the page does not compile or run. Both site views should compile and render their details list and actions panel, and postbacks should keep reaching those controls.

Right now __BuildControlDetails and __BuildControlActions declare and create the user controls as web_parts_siteviewvirtualdirs_details_ascx and web_parts_siteviewvirtualdirs_actions_ascx, calling their constructors with plain `new`. Those lowercase ASP-namespace types are the classes the runtime compiles from the .ascx files, so they probably cannot be referenced at build time. Even if they could, constructing the code-behind class directly would skip the markup, and the control's child controls would never be created. The types this code can actually reference are the partial classes in the global namespace, web_parts_SiteViewVirtualDirs_Details and web_parts_SiteViewVirtualDirs_Actions. Those are the classes that hold the field declarations, for example the litDirs literal and the action link buttons.

I plan to add using aliases so the existing declarations keep their names but resolve to the global classes. Then I will replace each `new` with LoadControl on the virtual path under ~/web-parts/SiteViewVirtualDirs/ and cast the result to the alias. LoadControl builds the run-time-compiled subclass with its markup, and that subclass still casts to the code-behind type. This keeps the rest of each method as it is: the field assignment, the ID, and InitializeAsUserControl. Rewriting every reference instead would touch far more code. The apps view needs the same treatment, along with a designer file for SiteViewApps. A test should load the page, confirm that Details and Actions are non-null and that their inner controls exist, and check that a postback from an action link reaches its handler.